In the first-time-offer branch of the HUD sale button's time-label update, the local that holds the formatted remaining time is called `stimeString`, with a stray leading "s". It should carry a clear name so the code reads cleanly. Label output must not change.

In this branch, the code subtracts the user's elapsedGameTime from FirstTimeOfferScreenScript.FIRSTTIME_OFFER_DURATION. It formats the result with UIUtils.GetTimeStringFromSecs and stores it in a local named `stimeString`. That local is then passed as the "time" entry of an iLocHash to iLoc.T("expiresInTime"), which sets TimeLabel.text. The extra "s" is probably a typo. It reads like a stray prefix and makes the variable look different from the plain time string it is.

I'm only renaming it to `timeString` and updating its single use in the iLocHash. The local is scoped to this case block, so no other code refers to it, and no other file needs to change. The localization key "expiresInTime" and the hash key "time" stay exactly as they are, so the displayed text is unaffected. No new test is needed. A compile plus a quick look that the first-time offer countdown still shows on the HUD is enough.